The XBRL export only reports current-year amounts from the statement grid. Each grid line with a full code (at least 10 characters in column 5) becomes one row pairing that code with the column 1 amount. The previous-year amount in column 2 is dropped. The export needs that prior amount too, filed under the code of the neighbouring cell, using the same code-rewriting convention the export already follows elsewhere. The data table must still stop cleanly after the last filled row.

Today LoadGridData walks the grid rows. For each row whose trimmed column 5 code is longer than 9 characters, and while n is below UBound(data, 1), it writes one row: the code in column 1 and the trimmed column 1 amount in column 2. It then blanks every row after n so readers stop there. Column 2 of the grid, the previous amount, is never read. So the prior-year figure simply never reaches the export. The code layout is sheet in characters 1–5 and cell in 7–10. The previous amount belongs to the next cell, which is the same code with character 7 raised by one. I build that with Mid and Chr(Asc(...) + 1), which matches how the export rewrites codes elsewhere.

Each qualifying line now needs two slots, so the capacity test becomes n + 1 < UBound(data, 1). That way a pair is never half-written. When only one slot is left, the line is skipped whole. I write rows n + 1 and n + 2 and then advance n by 2. The trailing blanking loop stays as it is and still starts at n + 1. Nothing guards against character 7 being a digit like '9', where the increment leaves the digits; that still needs a look against the real codes. The mode parameter still plays no part here. A test should check the following:
- a qualifying line yields the code/current pair followed by the shifted-code/previous pair
- codes of 9 or fewer characters are skipped
- near a full table, no half pair is written
- rows after the last pair are blanked